Config conversion crashes with an InvalidCastException on perfectly valid documents: a root element with text content, or a processing instruction or comment ahead of the root. Such files should convert cleanly, and any text inside renamed elements should survive the conversion.

Two casts in this file assume that every node is an element. When `RenameNode` moves children into the replacement element, it loops over `child::node()` with an `XmlElement` loop variable, so the first text child throws. The root lookup uses `/child::node()`, which returns the document's first child. With a leading processing instruction or comment, that node is not the root element, and the cast to `XmlElement` fails before `nextNodeId` can be set.

In `RenameNode` I'll type the loop variable as `XmlNode` rather than narrow the query to `*`. Narrowing would leave text and comments behind on the discarded element and silently lose them. For the root lookup, `/child::*` is the right choice, because only the element is wanted. The sibling converters have the same `/child::node()` root lookups and `/descendant::node()` loops cast to `XmlElement`. They need `/child::*` and `/descendant::*` too. The tests should cover a leading `xml-stylesheet` instruction, element text content, and a renamed element that keeps both its text and its child element afterwards.